The save code and the things around it use names that do not match what they do, which makes the code hard to maintain and easy to misuse. The flag called "subtitles" switches music, and "autosave" switches sound effects. The "town" records are really the graveyard history. "SaveScores" reads progress rather than saving it. The screen "message" hook writes a checkpoint. Several run-statistics fields are named after unrelated concepts. Please rename these so each name matches its behaviour. Existing save files and settings must still load exactly as before, with no change in gameplay.

Reading SaveManager, the names lie about what the code does. The settings writer stores GameDefaults.SubtitlesEnabled under MusicKey and GameDefaults.AutoSaveEnabled under SfxKey. AudioControl gates PlayMusic and ResumeMusic on SubtitlesEnabled, and gates PlayEffect, PlayMenuSound and PlaySpeech on AutoSaveEnabled. PopupPause toggles those two flags from its music and SFX checkboxes. So these are plainly the music and sound switches. Nothing here touches subtitles or autosaving. I will call them MusicEnabled and SoundEnabled and update every reader and writer: GameDefaults.ApplyDefaults, the settings load and save, PopupPause and AudioControl.

The "town" group is the same kind of problem. townRecords, TownFileName, TownFileVersion, WriteTownData, ReadTownData and DeleteTownFile all hold a list of BattleStatistics that AddRecord appends to and LoadRecords returns. That is the graveyard history, so I am renaming the whole group to Graveyard. The one thing I must not touch is the on-disk name. GraveyardFileName keeps the value "pixelheroesTO.dat" and GraveyardFileVersion stays 30. Otherwise existing players would lose their records, or ReadFile would reject them on version. The MusicKey and SfxKey strings also stay as they are, so old settings files keep parsing into the right flags.

SaveScores is the most misleading name. Its body clears BattleLog and reads the progress file through ReadProgressData, so it loads progress. It becomes LoadProgress, and its callers in ScreenBase and Tavern, which only call it when achievements are not yet loaded, switch to the new name. On the checkpoint side, the checkpoint writer calls ScreenBase.current.OnScreenMessage(writer). That virtual is where a screen serialises its own state, and Tavern overrides it to write its crossover state. So it becomes WriteCheckpoint, and its partner OnEncounterChanged becomes ReadCheckpoint. The protected field `encounter` in ScreenBase holds the EncryptedReader returned by LoadCheckpoint, so it becomes `checkpoint`. Tavern's null check on that reader, which decides whether to call SaveRecords, is updated to match.

I am renaming rather than adding correctly named wrappers over the old members. Wrappers would leave two names for one thing and keep the wrong name easy to grab. Because these are compile-time identifiers, a full rename lets the compiler find every stale reference. I have to be careful with the virtuals, though. A subclass still declaring `override OnScreenMessage` or `override OnEncounterChanged` would fail to compile, which is good. A subclass that quietly ended up with a non-override method would not. I still need to check every ScreenBase subclass that overrides these hooks.

SaveData gets the same treatment. Region, Rewards, Leader, Trinkets, Relics, totalExperience, Turns, Rounds, Steps, HeldItems, UsedItems, StatusesOnAllies, StatusesOnEnemies, Scores, Recruits, Retreats, Deaths, Victories, Escapes and Restores are renamed to names describing what they count or hold, such as DrinksBought for the per-slot tavern drink counter. SumScores becomes SumDrinksBought. Field order and types should not change, so the serialised layout stays the same. I still need to confirm that the save and load routines for these fields keep their order, and that no code reaches them by reflection or by string name.

For testing, I want a settings round-trip that turns music off and sound on, saves, reloads, and checks that each flag lands in the right place. Then load a settings file written before the rename and confirm the same result. For records, call AddRecord on an existing pixelheroesTO.dat and check that the old entries and the new one all come back from LoadRecords. Last, write a Tavern checkpoint through WriteCheckpoint and read it back, checking that the drink counts and gold shown are unchanged.